The level select tests in the scene flow test class repeat the same setup three times over. Each one creates a level select volume, sets its target build index, steps the engine once, and then sends the player body into its trigger. This duplication makes the tests harder to read, and it means any change to how a level select is entered has to be made in several places. The tests should read as "the player enters a level select for index N", with identical behaviour and assertions.

At present each level select test builds a GameManager_LevelSelect with Make, assigns levelToLoad, calls EngineHost.Step(0.02f) so the component initialises, and then calls EngineHost.SendTrigger with "OnTriggerEnter" and rig.body. This happens for index 12 and index 6 in the first test, and for index 9 in the second. The four statements are always the same and only the index changes. I want to pull them into one private helper in the test class that takes the build index and names the object after it. Keeping the names distinct matters, because the first test creates two volumes in the same scene.

A shared fixture or a parameterised theory would be the heavier alternative. Neither fits, because the two tests differ in what happens between and after the entries: one adds an OVR_ScreenFadeOut and runs the fade, the other loads at once. A small helper keeps each test's sequence readable and unchanged.

Ordering is the edge case to watch. In the fade test, the OVR_ScreenFadeOut is currently added after the index-6 select is made and before the Step, so it exists when the trigger fires. Calling the helper after adding the fade keeps it present for that Step and the trigger. The only change is that the select object is now created after the fade, which should not matter. The assertions stay exactly as they are: scene 2 after the out-of-range index 12, scene 2 until fadeTime - 0.1, then the load after 0.2 more seconds, and scene 9 immediately without a fade. These are what the tests must keep pinning down.